The copy-scene tests open the MoDuo window from the activity list and press its entry button, but they never check what the window displays. If the type line or the time line stops showing the activity's configured text, nothing fails. The test should confirm that the window shows the activity's type ("Team") and time ("All day").

Today the helper waits for the activity window to list the item with ID 47 and clicks that item's first button. It then waits for MoDuoPanel to open and returns the second button from the MoDuoDSLogic component's attribute list. Nothing checks the labels. The window's type and time lines are filled from the activity's row, via ActivityTxtType and TxtTips. A mapping mistake, such as the wrong column or the wrong row, would go unnoticed.

I will keep the attribute list in a local instead of chaining straight to the button, so the same lookup serves both the checks and the return value. Before returning, I will assert that m_lstLabel[1] reads "Team" and m_lstLabel[2] reads "All day". Those indices and strings are my reading of the window layout and the row data, and they probably still need a check against the prefab and table. A short comment will tie them to the row fields. The returned gameObject stays the same, so callers need no change.